The database path and connection string property getters in PagamentiMSMQ store their result in a temporary local and then return it, which adds noise for no gain. Simplify them to return the value directly, with the computed path and connection string staying exactly the same.

The NomeFile getter builds the per-user path from LocalApplicationData plus "\Pagamenti.sdf" and puts it in nomeFile before returning it. The connection string getter formats "Data Source={0}; Case Sensitive=True;" with NomeFile into connStr and returns that. Neither local is used for anything else, so I return the expressions directly. A bigger rewrite, like switching to Path.Combine, could change how the path is formed, so it is out of scope. I keep the comments about per-user storage and case sensitivity. The related tidy-up of the redundant IMessageFormatter cast in the queue setup is the same kind of cleanup.

Behaviour stays the same, so no new logic needs testing. A check could still confirm that the connection string contains the LocalApplicationData path ending in Pagamenti.sdf and keeps the Case Sensitive=True setting.